When a test waits for a message on the peer connection, the game client sits idle until the message arrives or the 10 seconds run out. Any reply that needs the client to do something first therefore never comes. Test waits should keep the game running, so the battle flow in the sync-PvP test can be driven end to end.

Today `Read` takes the `_frames` lock and loops. It drains and decodes queued frames, and when nothing matches it asserts the deadline and socket state, then calls `Monitor.Wait(_frames, 100)`. The reader thread enqueues and pulses. The test thread is blocked the whole time, so the client's frames never advance. If the wanted message depends on something the client sends, such as a skill use or a pick confirmation, the client never gets to send it and `Read` times out.

I'll keep the drain under the lock but release the lock before waiting. The wait becomes `Client.Frames(0.05f)`, which lets the client run frames, and the loop then checks again. Since nothing waits on `Monitor` any more, the reader thread only needs `lock (_frames) _frames.Enqueue(frame)`, with no `PulseAll`. The assert moves outside the lock so a failure doesn't hold it. The deadline stays 10 s, and skipped non-matching messages are still dropped. A test should pin down reading `sc_skill_use_result` after `Client.Click` in the battle, which the sync-PvP test now does.